TryGetLmPropertyForProperty decides which property types to match against LM_OW_PROPERTY by comparing against the enum's raw zero value instead of the named Liegenschaft member. This is obscure, and it quietly breaks if the enum's ordering or values ever change. The check should state the intended types explicitly.

Right now the guard in TryGetLmPropertyForProperty casts property.Art to int and tests it against 0, alongside a named comparison with GB2AVGrundstuecksArtGB.selbstdauerndesRecht. The comment describes this as "the enum's zero value", which tells a reader nothing about the business meaning. The intent is Liegenschaft, so I'll compare against GB2AVGrundstuecksArtGB.Liegenschaft directly and update the comment to name it. Behaviour stays identical only if Liegenschaft is the member with value 0. That is probably so, but I should confirm it in the enum definition before relying on it. If it isn't, this is a real behaviour change, and I'd want to know which type was being matched until now.

Using the named member is better than keeping the cast. A regenerated or reordered enum would silently shift a numeric check, but a symbolic one keeps its meaning. A test should pin down that Liegenschaft and selbstdauerndesRecht proceed to the lookup. Every other Art value should return false without querying, and fidlmproperty should stay unchanged for those.